The optional trailing argument of `OnResult` is named for how it works (frame delay), not for why callers pass it: to order several handlers subscribed to the same dialog close. The signature should state that purpose so call sites read clearly.

Today `OnResult` filters `dialogControl.onClose` down to closes whose `result` matches. It then applies `DelayFrame(delayFrame)` and subscribes the action. These subscriptions stay active for every later matching close. When several handlers listen for the same result, the only way to choose which runs first is to give them different frame delays. The name `delayFrame` hides that intent. I want to rename the parameter to `priority` and keep passing it straight to `DelayFrame`. Timing stays the same for positional callers, and the default of 0 still fires in the close frame.

One subtlety needs a comment: a larger value runs later, so "priority" here means ordering, not urgency. Any caller passing the argument by name as `delayFrame:` stops compiling, so I still need to search for named uses.

A test should confirm two things. A handler with 0 fires in the close frame. Handlers with higher values fire after it, in frame order.